When the My Cars panel slides in, it does not end up where it should. It starts 650 below its resting spot, but the upward slide goes the wrong distance and then the panel snaps into place at the end. It should glide smoothly up to its resting position.

The panel's localPosition is moved 650 down from its resting place, and then AnimatePosition.Do runs in EZAnimation.ANIM_MODE.By with _panelOrigPos as the amount. In By mode that value is a relative offset, not a target. So the panel moves by its own original coordinates rather than back up the 650 it was pushed down. The completion callback then sets localPosition to _panelOrigPos. That hides the error as a jump at the end, unless _panelOrigPos happens to be exactly (0, 650, 0).

The smallest fix is to animate by new Vector3(0f, 650f, 0f), which mirrors the offset applied just before. Switching to an absolute mode with _panelOrigPos as the target would also work, but I'm not sure the mode name is right, and By matches the existing offset setup. The end-of-animation snap to _panelOrigPos stays as a guard against float drift, along with re-enabling _draggablePanel and clearing isAnimating. The two 650 literals must stay in sync. A test should check that the panel's position just before the callback is already at _panelOrigPos.